The phone-app UI tests tap buttons, tiles and list entries by firing a synthetic click event straight at the element. That skips the checks a real tap has to pass: whether the element is visible, unobstructed and on screen. So a button hidden under the fixed navigation, or covered by an open bottom sheet, still "works" in the tests while a user could not tap it. The tests should tap the way a person does, on a phone-sized screen, so that a layout that blocks a control makes the test fail instead of passing.

Right now the activation tests, like the order and organization tests, reach many controls with DispatchEventAsync("click"). That includes the filter tiles in TapFilterAsync, the 开始激活 and 提交 buttons, the mdi-plus photo button, and the nearby-device entries picked by serial number. Dispatching an event calls the element's handler directly. Playwright does not scroll the element into view, does not wait for it to be visible and stable, and does not check that the element would receive the pointer rather than something lying on top of it. The summary on TapFilterAsync says it openly: the fixed navigation lies over the tile, so the tap goes to it directly. The tests route around the very problem a user would hit.

A likely reason the workaround was needed is that pages open at the browser's default size rather than a phone's. The app is laid out for a handset, so at an arbitrary desktop-like size the fixed bars and overlays can land over content in ways they would not on a phone. That would make real clicks fail for reasons unrelated to the app. So I want the page opened with a phone-shaped viewport, 390 by 844, in the helper that creates it. Then I switch every dispatched click to ClickAsync, which performs the actionability checks and a real pointer click at the element's position.

I considered keeping DispatchEventAsync and adding visibility assertions before each call. But that only checks visibility, not that the element is hit-testable under fixed bars or overlays, and it doubles every step. Forcing clicks with the Force option has the same blind spot. A plain ClickAsync is the simplest thing that matches what a finger does, and it scrolls the target into view on its own.

Edge cases matter here. An open bottom sheet puts an overlay over the page, so a real click on anything behind it will be intercepted and Playwright will keep retrying until it times out. Tests that open a sheet and then act on the page need a way to dismiss it first, like a user tapping beside the sheet. A small shared helper on the phone fixture that clicks near the overlay's corner would serve. Text locators such as "text=15800000001" now click the centre of the matched element, so that element has to be the tappable entry or lie inside it. The First and Last qualifiers stay as they are, but with real clicks the chosen match also has to be the visible one. The TapFilterAsync summary no longer describes what the helper does, so its wording needs a look.

The other test classes, orders and organization, use the same pattern and need the same conversion. Wherever a test relied on dispatching to skip a required field that blocked submission, it now has to fill that field properly. For example, the employee form may need a gender chosen before 提交 goes through. That is worth checking against the form, and it is worth confirming on the edit page that the choice was kept.

What the tests should pin down afterwards is that each flow still completes under real taps at phone size. The new machine is activated, photographed and reaches /SunCode. The filter replacement reaches /AgentsOne with the filter marked Activated on the right device. If any of these now time out, that points to a control a user genuinely cannot reach, and the app should be fixed rather than the test bent around it.